When the server answers an account-linking or registration call with something other than a JSON error body (an HTML error page, plain text or an empty body), the client can throw inside the response callback. The user then gets no failure notice and the flow stalls. Failures in the nested register-then-login path are also silently dropped. Every non-success reply should still show a readable failure message, falling back to the HTTP status text. Every failure, including transport errors and nested ones, should reach the caller's failure callback so the UI can recover.

Right now every non-success branch calls `JsonConvert.DeserializeObject<ErrorResponse>` on `response.Text`, and all but one read `errorMessage` straight away. If the body isn't valid JSON, Newtonsoft throws. If the body deserializes to null, as an empty body can, the field access throws. One branch guards against an empty body, the other doesn't. The exception branches pass `hResp.response.Text` to `OnFail`, yet the comment says this path runs only on a transport exception, where the response is probably null or meaningless; `hResp.exception.Message` is what belongs there. In the nested register-then-login call, both failure lambdas are empty, so `OnFail` never fires. One branch also deserializes an `ErrorResponse` it never uses, which can throw before the `response.message` check runs.

I could wrap each call in try/catch. But the same pattern is repeated across many screens: game data, username, referral, announcements and rewards. I'd rather use a single inline expression everywhere. I'll pass `JsonSerializerSettings` with an `Error` handler that marks errors handled, and coalesce a null result to a new `ErrorResponse` whose `errorMessage` is `response.message`. A malformed body then probably yields null, which falls back to the status text. A partially parsed object may leave `errorMessage` null. String concatenation tolerates that, and callers that check `IsNullOrEmpty` simply skip the notice. I'll delete the unused deserialization outright instead of hardening it.

Tests should cover the following. A non-JSON body shows the status text and doesn't throw. A valid JSON error still shows its `errorMessage`. A transport exception passes the exception's message to `OnFail`. A register failure or the outer failure in the nested flow reaches `OnFail`. The other call sites should get the same checks.